The match HUD's top bar no longer builds against the simulation. The team and match-phase values it checks have been renamed: team B is now `Team.B`, and the pre-match phase is now `Prep`. The file also still imports simulation namespaces it does not use.

Separately, the bar has no single way to take an already-worked-out display state and apply it. That state covers both scores, whether scores show at all, the clock and round text, and the sudden-death, waiting and match-over looks. Without it, that logic cannot be driven or checked apart from the UI. Both are needed so the top bar compiles and can be driven from a computed state.

Today the top bar derives its look directly from a match view. It picks the viewer's side by comparing the viewer team against `Team.TeamB`, so a team B viewer sees team B's wins on the left. It picks the round line by comparing the phase against `MatchPhase.PreMatch`, showing the prep text, then the sudden-death text, then round n of best-of. The capture controller now uses `MatchPhase.Prep` and `MatchPhase.Round`, so the enums were renamed and these comparisons no longer resolve. The fix is to use `Team.B` and `MatchPhase.Prep` without changing the logic. I also drop the Abilities, Classes, Items and Pvp usings, which this file probably no longer needs; I still need to confirm that nothing left in it depends on them.

The larger need is an apply step that takes a computed top-bar state and writes it onto the existing elements. The code already has `LeftScore`, `RightScore`, `Timer`, `Round`, `Clock` and `ClockGlow`, plus a `SetText` helper. I would rather keep "what to show" as plain data that can be tested without Unity, and keep "show it" as a thin binding. The alternative is folding more branching into the existing view-driven path, which keeps the computation tied to live elements. So I add a binder that takes the state by `in` reference.

The binder formats scores with the invariant culture, so a player's locale cannot change the digits. It hides both scores together when the mode shows none. It treats null timer or round text as empty. It toggles `clock-sd`, `clock-waiting` and `clock-over` with `EnableInClassList`, so each class also clears when its flag goes false; otherwise a stale look would survive a phase change. The red glow displays only in sudden death and is set to none otherwise, so it never lingers after sudden death ends.

Tests should pin down a few things:
- Both scores flip to hidden when `ShowScores` is false and come back when it is true.
- Each clock class is added and then removed as its flag toggles.
- The glow follows `SuddenDeath` alone.
- Null texts render as empty.
- Separately, a team B viewer still gets its own wins on the left, and the prep phase still produces the prep round text after the rename.

Other callers that compare against the old enum names need the same update, and whatever computes the state has to feed this binder.